Across the vBHXH forms, the save paths in bgwInsert_RunWorkerCompleted and in the "confirm changes, then save" prompts all store a bool in a one-off local and test it on the next line. The locals carry a different name in each form (result, check, kq, value, ktr, b, dt). The names add nothing, and some, like dt, suggest a different type. The code should read directly and the same way in every form, with no change in behaviour.

Today bgwInsert_RunWorkerCompleted unboxes e.Result into a bool local and then branches on it to show msgCapNhatThanhCong. Each place that asks msgThaydoicapnhat does the same with ClickF5(): it stores the result, then tests it. Each local is used exactly once, right after it is assigned. So I can put the cast or the call straight into the if condition without changing order or meaning. ClickF5 still runs only after the user answers Yes, and the message box still shows only on true. I keep the explicit (bool) cast rather than switching to something like e.Result as bool? ?? false. That switch would quietly change what happens when e.Result is null, and a comment in one of the other forms notes it can be null after DoWork catches an exception. That needs its own decision, not a tidy-up.

The sibling forms get the same treatment so the pattern stays consistent. Any further forms with this pattern probably need a look too. There is no new behaviour to test. A check that a successful F5 save, and a completed background insert, still show the success message once and stay silent on false is enough.